The catalog-file code in Label_Utils names its CatalogFileSett locals `old` in AddCatalogFile, GetVisibleFiles and GetHiddenFiles. In AddCatalogFile that is actively misleading, since the object is the fresh entry that replaces any existing one. In the two loops it is just confusing. I'd like these variables named for what they hold, with no change in behaviour, so the code reads correctly for whoever maintains it next.

AddCatalogFile builds a new CatalogFileSett from the file and visible flag. If the catalogFiles dictionary already has that key, it removes it, then adds the new object under the same key. The comment says this replacement is how visibility gets changed. Yet the new object is called `old`, which reads as if it were the entry being displaced. GetVisibleFiles and GetHiddenFiles reuse `old` as the loop variable over catalogFiles.Values, even though each item is simply the current entry. The name probably got copied from one place to the others. I'll rename all three to `entry`, a neutral name that fits both the freshly built object and each item in the iteration.

This is a pure rename of locals. Neither the loop variables nor the AddCatalogFile local escape their methods, so no other code should need changes. The remove-then-add logic, the IsVisible filtering and the GetFileName results stay exactly as they are. No new test is really needed. Existing coverage, if any, should still show that re-adding a file flips its visibility and that the visible and hidden lists partition the catalog.